The built main scene still lacks pieces the game expects, so several features can't be reached the way a player reaches them. The menu offers only achievements and statistics. There is no king crab details pop-up, and coop battles have no start, fail or win pop-ups and no field to tap. The nuke is a plain power-up with no colossal crab. The king mount's crab can't be tapped, and the fairy offer pop-ups have no type. Tests work around this by building these pieces themselves. The scene should contain them, so that options, coop battles, the crab collection and the nuke run as they do in play.

Today the scene builder registers the nuke through a reflection lookup, `FindType("NukePowerUp") ?? typeof(PowerUp)`, with only its power-up data, duration and cooldown. Nothing gives it its crab, claws, damage multipliers or talent values. The menu's entries are built from a two-type array, achievements and statistics. The pop-up type table has no entry for `CUSTOM_CREATURE_DETAILS`, `FAIRY_OFFER` or `FAIRY_BUNDLE_OFFER`. No `CoopGameManager` is added. The custom creature manager knows only the first two crab part sets, and it has no coop spawners. The tests reflect these gaps: the options tests construct `ChangeNamePopUp`, `FollowUsPopUp` and `PowerSavingUI` by hand, and the coop tests build the fail pop-up and kill the monster directly. I want each of these paths to go through real UI instead.

For the nuke I switch to `Add<NukePowerUp>` with the full JSON, since the type is referenced directly elsewhere in this file anyway. After the skill buttons are made, I take the nuke back out of `powerUps.powerUps[0]` and position it at `-Screen.height / 2f - 200f`, below the field. Under it I give it a `ColossalCrab` with a sprite and an animator, plus a `Claws` child with its own animator, and I leave the crab inactive until the power-up fires. Its crablings come from the pooled `NukePowerUp_Child` prefab. That pool's container is set to the nuke's transform so the crablings fly in the crab's coordinates. The pool list also gains the bubble shield and commander aura effects as `AttachedEffect`s.

Placeholder filling needs one guard. `IsArt` would otherwise treat an `ObjectPool` field as art and fill it with a blank. Pools are made by the game, so I return false for that type alongside the prefab and holder checks, and I extend the summary comment to say so.

The menu gets change name, community, follow us and rate app entries, each button opening its pop-up. It also gets one language button per entry of `supportedLanguages`. The community and follow-us pop-ups get their link buttons wired to the pop-ups' own `Open…Url` handlers rather than to copies of that logic. For coop I add the manager with start, fail and win pop-ups under the pop-up root. The start pop-up gets three helper name texts. The manager also gets a `CoopField` input receiver with a screen-sized `BoxCollider2D` and the game camera. The field starts inactive; the game probably turns it on when a battle begins, which still needs a look. The king crab details pop-up gets its avatar tab, with four slot buttons and a part prefab, and its collection tab with a cell prefab.

On the creature manager, `shadowAutoSpawn` and `helpersAutoSpawnList` are non-public fields, so I set them by reflection. One is a single spawner and the other a list, and I branch on the field type so one loop serves both. Both spawners share a 600 by 200 `CoopSpawnArea` and start disabled. The manager also gains the third part set, the emerald prefab and the shadow creature prefab. Finally, a `tk2dUIItem` on the king mount's crab opens `BuyKingMountSkillPopup`. That has to come after the manager types are added, or the mount won't be found.

The tests should reach everything through clicks. Opening change name, follow us and community from the menu should work, and clicking Facebook twice should reward once while opening three URLs overall. Language and music should be set via the menu's buttons. A coop battle should show the start pop-up with the helpers' names, fight after a tap on it, send the king crab on a field tap, and end on the win pop-up. The crab tab's all-crabs row should open the details pop-up, and its collection should show the set once as "x1".